In the toolbar window code, two methods declare `cont` as zero and then immediately reassign it from `m_MinToolStackPanel.Children.Count`. The dead initial store adds noise and can draw analyzer warnings. It should read as a single initialized declaration, and behavior must not change.

Right now, both the method that logs and parses the course-detail JSON and `OpenPreview` write `int cont = 0;` and then assign `cont = m_MinToolStackPanel.Children.Count;` on the next line. The zero is never read. Nothing between the two lines can branch or throw, so folding them into one initialized declaration is exactly equivalent. I keep the name and the loop over `Application.Current.Windows` that follows as they are, since that loop is what uses `cont` to check the mini-window count. I don't restructure the counting logic itself. That would be a behavioral change and beyond a cleanup.

The same pattern of a placeholder assignment followed by a real one shows up elsewhere, for `strMsg` and for the avatar path and URL strings. I'm cleaning those up in the same pass so the style stays consistent. No test is needed beyond confirming the mini-window limit still behaves the same when opening previews and course details.